Switching the primary hand back and forth leaves both hand animators disabled, so after toggling twice neither hand animates. The head-facing check also reports "facing" when a hand points directly away from the head. Toggling should always leave the secondary hand's animator working, and only hands actually oriented toward the head should count.

In ChangePrimaryHand, each branch disables one animator, the left one when switching to the left hand and the right one when switching to the right, but nothing ever turns the other animator back on. After two toggles both _leftAnimator and _rightAnimator end up disabled. The fix is to explicitly enable the other hand's animator in each branch. That keeps the rule "primary hand's animator off, secondary's on" true no matter what the starting state was. Tracking a separate flag would do the same job with more state to keep in sync.

In the facing check, the dot product against the head-minus-hand direction also accepts values below -0.75, which means the hand points away from the head. I'll keep only the dotProduct > 0.75f condition. A test should toggle the primary hand twice and assert that exactly one animator, the secondary hand's, is enabled. It should also check that a hand oriented opposite to the head returns false. Callers that relied on the symmetric check probably need a look.